When the opponent kicks from an angled spot rather than straight in front of the hoop, the sideways power of the kick gets distorted on the way to the ball. It shrinks or even flips, so received kicks land wrong. Sideways power should survive intact whatever the kicking angle.

Both opponent-kick paths in Game build a power vector. Its x is the sideways push and its y is the distance-based forward push. They then turn it by OppRot, the angle from the ball to the hoop, before passing it to KickOpp. The first output component is a proper rotation. The second uses +sin·x + cos·y, though, which is not the matching row of a rotation matrix. Measured across the line to the hoop, the sideways part comes out as x·(cos² − sin²) instead of x, and it shrinks to zero near 45°. When the ball sits straight in front of the hoop, OppRot is zero and the two forms agree. That is probably why the straight-on cases never showed the bug.

The fix is to negate the sine term in the second component, in both the message-parsing path and the Direction/Distance path, so they stay identical. Patching only one would leave local and received kicks disagreeing. The test puts BallOpp at (-8, 2.6, 10) and receives "2". It then projects the resulting velocity onto the perpendicular of the direction to the hoop and expects 2 to two decimals. That assumes KickOpp maps the power straight onto the x/z velocity, which probably holds but is worth confirming.